The service constructor wrappers for com.sun.star.embed.InstanceLocker wrap every argument, and the created instance too, as `(object)` before building a `uno.Any`. They also cast the context to `IQueryInterface` when they raise the `DeploymentException`. Because of these casts, every value goes through the generic object path instead of the path that fits its declared type. The same pattern appears in the other generated service wrappers. I want all of these wrappers to pass their values as they are, so the Any that is built matches the argument's type. Both InstanceLocker constructors, and the wrappers like them, should behave the same and read the same.

Today both InstanceLocker constructors do the same four things. They build the argument array from `new Any((object)xInstance)`, `new Any((object)nActions)` and, in the second constructor, `new Any((object)xApprove)`. They store the result of `createInstanceWithArgumentsAndContext` in a local `any`, wrap that again as `new Any((object)any)`, and cast it to `XComponent`. If a failure is not one of the specifically caught exceptions, the bare catch throws a `DeploymentException` with `(IQueryInterface)ctx`. The comments say the service reads its arguments by position: the instance first, the action mask second, the approval object third.

The casts to object decide which `Any` constructor C# picks. They force the untyped overload even where a more specific one probably exists for an interface reference or an integer. That matters most for `nActions`. Boxing it as object may leave the Any without the integer type the service expects, although I still need to check how the object overload infers types. The cast on `ctx` looks redundant, so the exception probably takes the context type directly. I also need to confirm that `DeploymentException` has a suitable constructor before I drop the cast.

The smallest fix is to drop the casts and let overload resolution choose. I also want to fold the temporary `any` into the return expression, because it exists only to be wrapped again. I could name an explicit `uno.Type` for each argument instead, but that adds noise. The point is to let the static types speak, and the same edit is going into DocumentCloser, the report Function, DatabaseDataProvider, XSLTTransformer, MtfRenderer, ControlFontDialog and XPathExtension. Those wrappers should stay identical in form. If a generator template emits the casts, it needs the same fix, or the casts will come back.

For edge cases, `xApprove` or `xInstance` can be null at run time. Since each is a typed variable and not a null literal, overload resolution stays unambiguous, but I need to check that a null interface still becomes a valid Any. The argument order has to stay exactly as it is, along with the `IllegalArgumentException` catches and the exception message text. A test should check three things. First, InstanceLocker receives its arguments in order and with their declared types, with `nActions` arriving as an integer. Second, a failed creation or a failed cast still produces a `DeploymentException` that carries the context. Third, a null approval object does not break the second constructor.